The tool position display always shows the axes or laser spot at the origin, because its Position can only be read and nothing in the class ever sets it. Callers need to update the position so the display follows the real tool location.

Today Position is an expression-bodied getter over _position, which starts at Point3D.Zero and is never assigned anywhere in this class. The comment on the field even says so. The result is that the marker stays at zero no matter where the machine or laser actually is. ToolRadius already has a get and set pair, so making Position settable in the same way fits the IToolPositionDisplay contract. The interface comment and probably the interface itself need updating to get; set; as well.

The setter assigns _position and sets Dirty = true, so the cached bitmap is regenerated on the next draw. I'm not comparing against the old value: Point3D equality semantics would need a check, and an extra redraw is harmless. The stale field comment goes away.

A test should set Position and assert that Dirty becomes true and that the getter returns the new point.